There is no way to mark an agent as logged off in the data layer. Callers need to set an agent's status to logged off and learn whether it was actually logged on beforehand, so they can avoid redundant sign-off handling and report status changes accurately.

The agent data-access class already reads and updates rows in the Agents table, keyed by ID. It offers nothing that clears an agent's status. I want one static method that takes an IDbClient and the agent's Guid and runs a single text UPDATE setting Status to 0. The WHERE clause adds Status <> 0, so the records-affected count tells the caller something useful: 1 means the agent was logged on and is now logged off. 0 means it was already logged off, or no agent has that ID. I prefer this to reading the status first and then writing, because that would take two round trips and leave a gap between the read and the write.

The method follows the pattern of its neighbours. It uses a using block around the command and @ID as a parameter. It returns the Result from dbClient.TryExecute with the true argument, which probably yields a data result that carries the row count. Any exception becomes a FailedResult and is also passed to ExceptionHandler. Callers that log agents off still need a look, to decide whether they should switch to this method. Tests should pin down four cases: a logged-on agent gives a count of 1 and ends with Status 0, a second call gives 0, an unknown ID gives 0, and a database error gives a failed result rather than an exception.